When several comic updates arrive before I click the tray icon, one left click opens the comic several times, once per update. Each update should leave exactly one pending open, and the icon should still go red on the click. Clicking "Custom Macro" again while its file picker is still open should do nothing. Today it tries to start a second picking session, and cancelling the picker should leave the macro unchecked. Random macro generation should give every sound an image even when a folder holds more images than sounds. All of this needs tests so it stays fixed.

The green-icon alert wires `ni_MouseClick`, `ni_MouseDoubleClick` and `ni_MouseDown` onto `MSPA.ni.NotifyIcon` every time it runs, and only `MouseDown` unhooks itself. Two calls to `MSPACallMacro.Call()` before the user reacts leave the handlers attached twice, so a single left click launches the browser twice. I'll make each subscription idempotent by taking the handler off right before adding it. Removing a handler that isn't attached is a no-op, so the first alert is unaffected. This is simpler than tracking a "pending" flag, and it keeps the existing self-removal in `MouseDown`.

The DND test in this file is the natural place to prove it, because DND is what turns an alert into the green icon. The browser-recording script used by the popup test writes with `>`, which overwrites. It can never show a double open. I'll pull that setup into a `RecordingBrowser()` helper that appends with `>>` and points `Settings.Default.customBrowser` at the script. The popup test and the DND test can then share it, each restoring "default" in a `finally`. In the DND test I'll fire two alerts, check the icon is green, and raise `OnMouseDown` on the inner `NotifyIcon` by reflection. Then I'll assert the icon is red, wait for the file to appear, and sleep a second so a duplicate launch has time to land. `Assert.Single` on the file's lines then pins down exactly one open. The sleep is a blunt instrument, but there is no event to wait on for "no second process".

For "Custom Macro", the click handler attaches `bgw_DoWork` and starts `bgw` whenever the item is unchecked. While the pickers from an earlier click are still open, the worker is busy. A second click then attaches the handler again and tries to start a worker that is already running, which probably throws, and the extra handler would linger. The fix is to return early when `bgw.IsBusy`. I prefer that to queuing or disabling the menu item, because the user's intent is already being served by the open picker.

The test clears `customImg` and `customSnd`, clicks once, and waits until exactly one "Open" form exists. Then it clicks again. It finds the picker and closes it through `Invoke` on the picker's own thread, since the dialog lives on the worker's thread. After waiting for `bgw` to stop being busy, it asserts the item is unchecked and no "Open" form remains. That checks both that the second click spawned nothing and that cancelling still leaves the macro off.

For random macros, the existing test covers equal counts and folders with one sound each. I'm not sure how `GenerateRandomMacros.Generate` pairs images and sounds when there are surplus images, and that pairing still needs a look. The test will build a folder with sounds a, b and c, then copy a.png to d.png and e.png. It asserts the generated macros' sound file names are exactly a.WAV, b.WAV and c.WAV, so no sound is dropped or duplicated when images outnumber sounds.

Other fixes in this round, such as the version comparison, the update check surviving a throw, and the tray icon dispose, are tested in their own files. This file only needs `System.Threading` for the sleep. The custom-browser setting must always be reset in `finally` so later tests are not left using the recording script.